The meta user content interface still uses the old connection type and the old `IMetaActions` type. Other parts of the model have already moved on. Community, user content and meta content now hand out a repository connection from the shared SQLite layer. The sync upload path now works with lists of `IMetaActionsData`. Because of this mismatch, the meta user content interface no longer lines up with its neighbours or with the upload code. Its getters, setters, builders and deletes should all use the same connection and action types.

Today `IMetaUserContent.GetConnection()` returns `IConnection`. Five meta-action members on the interface also use `IMetaActions`: `GetMetaAction`, `SetMetaAction(IMetaActions)`, `DeleteMetaAction`, `BuildMetaAction` and `GetMetaActionsList`. The sibling interfaces `ICommunity`, `IUserContent` and `IMetaContent` now declare `GetConnection()` as returning `global::Common.SqlLite.IRepositoryConnection`. `UploadNewActions` in the communication interface now takes `List<IMetaActionsData>` for `endList` and `initialList`. That mismatch is the problem. `UploadNewActions` receives an `IMetaUserContent` and probably feeds what `GetMetaActionsList()` returns into those lists, so the two must use the same element type.

I'll swap the types in place and leave the method shapes unchanged. Names, parameter order and the primitive `SetMetaAction(int, TableRef, ModificationType, Guid, byte[])` overload all stay as they are. I'm using the fully qualified `global::Common.SqlLite.IRepositoryConnection`, as the sibling interfaces do. Without `global::`, a lookup from inside `RALROZA.Model...` could bind `Common` to the nested `RALROZA.Common` namespace rather than the top-level `Common` one. I could keep an adapter that wraps `IMetaActionsData` as `IMetaActions`, but that would just be a second type to keep in step. A straight replacement is cleaner. `BuildMetaAction` has to change in both its parameter and its return type, so that old and new actions stay the same kind.

Every implementation of `IMetaUserContent` has to follow these new signatures. So does every caller that holds an `IMetaActions` or an `IConnection` taken from it. I'll need to search the project for those, and check that `IMetaActionsData` is visible from this namespace through an existing using directive. A test should cover the round trip. It would set an action, read it back through `GetMetaAction` and `GetMetaActionsList`, and then pass that list into `UploadNewActions` with no conversion. It should also confirm that `BuildMetaAction` keeps the old action's row while swapping in the new guid, object and modification kind.